The payment form's code uses meaningless field names throughout: the current sale, the payment grid and its view, the VIP pay-mode table, the target customer ID, the web service helper, the pay-way combo box and the dictionary helper. Reading refund-by-bill handling, card swiping or pay-way loading means constantly working out which random-looking identifier is which. I want these members to have descriptive names that say what they hold, across every part of the form, with no change to how payments, refunds or card transactions behave.

The form is split across several files in the Dorvitec.PosOne namespace, and they all share the same private fields. In this file those fields appear under names like ouTRFVqgYr, QiaEQixaA5, YFQRBTSE9a, JtxEWqfTSG, EGER8GgS7w, QTtRQaAA44, HVyvZlwg6T, GmME3ZcHxO and AcWvhEKxL9. From how they are used, I can tell what each one is. ouTRFVqgYr is the current sale: it has IsReturnByBill, IsChangeByBill, CheckID, SaleDetail and DsTokenCoil. QiaEQixaA5 is the payment grid whose DataSource is cast to a DataTable. JtxEWqfTSG is its view, because PostEditor and GetFocusedRowCellValue are called on it. YFQRBTSE9a holds the VIP pay-mode rows loaded from POS_SubWayAndBankPay. EGER8GgS7w receives the card terminal's output data. QTtRQaAA44 supplies GetServerDate. HVyvZlwg6T is the customer ID passed to GetChannelOption. GmME3ZcHxO is the pay-way combo box item, and AcWvhEKxL9 is what fills it through GetDictPayway.

The problem is readability, not behaviour. HandleReturnByBill, the card-swipe routine and the pay-way loader are all fiddly code. They deal with sign conventions on refunds, matching rows by PayAmount, and the two Sys_Cashier shift rows. Unclear names make that code much harder to review. So I will rename the fields to sale, dgvList, gridView1, vipPayModeData, dsD, web, ToCustomerID, repositoryItemComboBox1 and dictionary. Names like gridView1 and repositoryItemComboBox1 follow the usual designer conventions, which probably match what the designer file should declare. dsD stays terse, but at least it is consistent with the other data-set naming.

I could add wrapper properties with good names and leave the fields alone. I reject that because it doubles the members and leaves both names in use. A straight rename of the declaration and every reference is simpler and leaves nothing ambiguous. The same renames have to land in the sibling files at the same time. That includes the PaymentForm handler, the validation of the paid amount and the confirm step, where emBRCOop1a becomes paidAmount, e3ovGXO8w0 becomes LangID and ugGEXyfT3s becomes ugPaid. Otherwise the partial class will not compile. Comments that mention the old names need updating too. For example, the one saying the dialog opens only when a field is empty should now say "sale".

I will leave c4MRnsbkxN, WaJRK3pX06 and RehRWvBVyW unrenamed for now. I am not yet sure enough of their roles to name them well, and a wrong name is worse than an unclear one. Any string-based lookups of these members still need a check, such as reflection or designer serialization of control names, because a rename there would fail silently at runtime. The reflection in PaymentForm looks up properties on the payment dialog, not on these fields, so it should be unaffected. I also need to make sure the designer-generated declarations and event wiring refer to the new control names.

The edge cases are the same as they were before, because the logic does not change. HandleReturnByBill still returns early when there is no sale or when it is not a return by bill. It also returns early when refund rows already exist. It still only sums negative SUM_AMOUNT values, and it still renames the RetailAmount column to PayAmount. Card refunds still require both the IsTodayTotal=0 row and the IsTodayTotal=1 row. The token check still clears IsReturnCoupon on the matching RetailID. The pay-way loader still clears the items before reloading and still swallows exceptions.

For testing, the main guard is a clean build of the whole form. After that, I would run the existing flows, ideally with tests that pin their current results. A return-by-bill should produce the same vipPayModeData rows and PayAmount column as before. A negative card amount on a change bill should still pick the same cashier rows. The pay-way combo box should still be filled with the same items. These checks confirm that the rename did not alter what reaches the terminal or the grid.